The binding for the metrica service stub covers only reportData and reportEvent. The Java service interface also has three more Bundle-taking methods: a(Bundle), a(int, Bundle) and b(Bundle). None of these are reachable from C#. Callers holding the service, whether from OnBind or from AsInterface, cannot invoke them. A managed subclass cannot override them either. I want these calls bound like the existing ones, so that a call from C# is delivered to the Java side with its bundle intact, and a managed override can receive calls that come from Java.

Today the abstract MetricaServiceStub declares ReportData and ReportEvent, each with a Register attribute and a connector handler. This file is the invoker, which has its own _members keyed to the invoker type. It overrides those members by invoking the abstract Java method through InvokeAbstractVoidMethod. Because a, a(int, Bundle) and b have no managed counterpart, nothing can call them and nothing can override them.

I'll add abstract A(Bundle?), A(int, Bundle?) and B(Bundle?) to the stub. Their Register names and signatures must match the Java ones exactly, and each needs a connector handler and an n_ callback. Once those exist, the invoker here must override all three or it will not compile. Each override builds a JniArgumentValue array on the stack and passes a Bundle handle, or IntPtr.Zero when the bundle is null. It calls InvokeAbstractVoidMethod with the encoded "a.(Landroid/os/Bundle;)V", "a.(ILandroid/os/Bundle;)V" or "b.(Landroid/os/Bundle;)V", and keeps the bundle alive in a finally block. The two A overloads share the Java name "a", so only the descriptor tells them apart. Giving the int one the wrong descriptor would send the call to the wrong method. The int argument is a plain value and needs no KeepAlive.

The test should bind a real service and call all five methods, including B through the interface returned by AsInterface. It then reads the Java side's delivered list and checks the last five entries in order, each carrying its bundle's contents. It should also confirm that AsInterface returns the same object and that AsInterface(null) is null. Reading that list needs a generic helper that returns a Java static method's List<String>, so the reporter-only reader in the test helpers probably has to become more general.